The measurement-sheet code in the vehicle model needs to filter CAN channels by the visibility values of the GUI layer's VisibilityType, so channels without visibility stay off the sheets. Removing an ECU should also update its dataset to fit the removal.

When the sheets are gathered, the code takes every ChannelCan on the platform whose getVisibilityType() is not VisibilityType.Hidden and whose MeasSheet is non-empty, and adds them to sheetElements alongside the platform sensor signals. I am bringing ObmeTor.GuiLayer into scope, as the related device files do. The member to exclude against is then probably VisibilityType.None rather than Hidden. I still need to check which type the unqualified name binds to once both namespaces are imported, and that getVisibilityType() returns that type. The rule stays the same: a channel is skipped when it is marked as not visible, or when it names no sheet.

In the removal path, when the element is an Ecu, the code calls UpdateDatasetOfDevice on the DatasetManager. I want that call to pass a second argument of true. What that flag means in DatasetManager still needs a look, probably whether the update is forced. Other callers keep their current behaviour. A test should confirm that a CAN channel with visibility None is left off the sheets while a visible one with a MeasSheet is kept. It should also confirm that removing an ECU triggers the dataset update with the flag set.